The global map mine popup no longer builds against the current location progress context. The name LocationProgressContext is now ambiguous between namespaces, and the context's Level appears to expect text rather than a number. The popup must build again and show the mine level unchanged.

When the popup handles a mine note, it builds a location progress entry from the mine type. It copies Kind, picks the location name (the type name for dynamic mines, otherwise the note's name), sets Level straight from mineType.Level, and formats MapPos through LocationsHelper. The file imports both Assets.ViewModel.Base.Controls… and Assets.ViewModel.Controls… namespaces, so an unqualified LocationProgressContext probably resolves to more than one type now. The fix I intend is a using alias that points at the one in Assets.ViewModel.Base.Forms.CommandCenter.Locations. I prefer that to spelling out the full name at each use or dropping one of the imports, since the other imports are probably still needed for other types.

Level on that context is probably a string property now. I will convert mineType.Level with the invariant culture so the digits do not depend on the player's locale settings. The name logic for dynamic mines stays as it is. Other places that fill this context should probably be checked for the same type mismatch. A test should pin that a mine of a given level shows exactly that number as text, for both dynamic and static mines.